The unbilled rejected imported charges view in the imported/rejected call charges menu no longer builds against the regenerated schema constants. Its field references for VendorInvoiceCallChargeSummaryAll still use the old names VendorInvoiceGUID, AccountGUID and DirectoryNumber, which the view's Fields enum no longer uses. As a result, drilling into a row cannot resolve the invoice, the account or the directory number. The form should read these values through the view's current field names so it compiles again and looks up the right grid columns.

When the last loaded view is MenuViews.UnbilledRejectedImportedCharges, the form builds a VendorInvoiceCallChargeSummaryAll schema object and uses Fn to turn enum members into column keys. It does this to read the invoice GUID and account GUID from the selected row, and, when customer codes are not in use, to return the directory-number column name. The enum members it names, VendorInvoiceGUID, AccountGUID and DirectoryNumber, no longer match the view's Fields. Other code uses names like GUID, BillingAccountGUID and Directory_Number, and VendorInvoice now filters on BillingAccountGUID where it used CustomerAccountGUID. The same renaming shows up across other schemas, for example CellPhoneMain's Telephone_Number and UCE_RateTypes' Rate_Type.

The fix is to point each reference at the current member. The invoice GUID becomes Fields.GUID. I need to confirm that the view's GUID column really is the vendor invoice key and not a per-row charge key. The comment says the row carries an invoice GUID, but I should check the view definition. The account comes from BillingAccountGUID, and the directory number from Directory_Number. The billed branch already uses DynamicBillingBilledCallChargesSummary.Fields.Directory_Number, so both branches will follow the same naming. I'm not going to hard-code column strings, because going through Fn keeps the keys tied to the schema.

I should search the rest of the project for leftover uses of the old member names on this view. A test should open the unbilled view, select a row, and check that eParams.InvoiceGUID and the account GUID are non-empty and match the row's values. It should also check that the directory-number column key resolves to an existing grid column.